The two routines that pick a default local SQL Server instance are hard to read because of their local variable names. The loop variable holding each listed instance is called `x`. The chosen value is called `ConnectionStringToUse`, even though it holds an instance name such as `.\SQLEXPRESS` and not a connection string. In the method that does build a master-database connection string, this name makes it easy to confuse the instance with the final string. Rename these locals in both methods so they say what they hold. Instance selection and the returned values must stay exactly as they are.

Both methods work the same way today. `GetDefaultSQLInstance` and the method after it get the list from `ProvisionDatabase.GetAvailableSQLInstances()`. They keep the entries that start with the upper-cased machine name, with ".", or with "(local)". If exactly one entry is left, it is used with its original casing. Otherwise the list is lower-cased and checked in a fixed order: ".\\", ".", "(local)", the lower-cased machine name, then the three SQLEXPRESS forms. If nothing matches, the starting value ".\\" remains. The first method returns that value. The second wraps it as "Data Source=...;Initial Catalog=master;Trusted_Connection=Yes".

The problem is purely one of naming. `x` says nothing about the loop element. `ConnectionStringToUse` is actively misleading: it holds an instance or server name, and only the second method turns it into a real connection string. Anyone reading the second method's return line sees "Data Source=" concatenated with something called a connection string, which suggests a nested connection string. So I'll rename `x` to `instance` and `ConnectionStringToUse` to `instanceToUse` in both methods. The names then match the surrounding `instances` collection and the `GetDefaultSQLInstance` name.

The two methods duplicate almost all their logic, and the obvious larger move is for the second to call `GetDefaultSQLInstance` and only add the wrapper. I'm deliberately not doing that here. That would be a behavioral refactor, with its own risk, mixed into what should be a mechanical cleanup. A reviewer can check a rename by eye and be confident nothing changed. Folding the methods together would deserve its own change. Applying the same names to both copies now also makes them textually parallel, which should make a later merge easier to verify.

The main edge case is simply not changing behavior while touching every line that uses these variables. Every assignment and every comparison must carry over unchanged. That covers the case-sensitive `StartsWith` against `keyInstance` in the filter and the lower-casing of the collection before the `Contains` checks. It also covers the mixed return casing: lower-case for the machine-name branch, upper-case for the SQLEXPRESS branches. The initial ".\\" default must stay on the renamed variable. `lowermachine`, `upperMachine` and `keyInstance` keep their names, because they already describe what they hold. The comments above the filter and the selection refer to instances and matches, not to the old names, so they still read correctly.

Nothing outside these two methods should need to change, since both renamed identifiers are locals. I'll still do a quick search for `ConnectionStringToUse` across the project. The name is generic enough that something similar may exist elsewhere, and I want to rename only these occurrences. A build confirms no stray reference to the old names is left inside the methods.

For testing, what matters is that the chosen instance and the returned connection string are identical before and after for the same input list. Both methods call the static instance enumeration directly, which probably reaches the local machine or network, so a deterministic unit test is awkward without a seam. At minimum I'll run both methods on a machine with a known SQL Express setup and compare the results to before the rename. If a test seam already exists for the instance list, a good test would cover three cases: one candidate kept in its original casing, several candidates where ".\\" or "." wins, and a lower-case machine-name entry mapping to the upper-case SQLEXPRESS form.